SfChat's ShowDeliveryState property does nothing visible. Setting it to true never shows a delivery state on the current user's messages. Sent messages should show their state, such as "Sent", next to the time under the bubble. Nothing should appear for messages from other authors, nothing should appear for a message whose state is None, and nothing should appear when the option is off. Turning the option on or off at runtime should update messages that are already on screen. Users depend on this option to see whether their messages went through, and right now it is a dead setting.

BaseMessageTemplate is a Grid. Row 0 holds the author label, row 1 holds the border wrapping the message view, row 2 holds the timestamp label, and row 3 holds the suggestion chips. When it applies its settings it chooses direction, author visibility, timestamp visibility and bubble styling from IsOutgoing and the Chat's options. It never reads ShowDeliveryState, and nothing binds to MessageBase.DeliveryState, so the chat-level option has nothing to drive. On SfChat, ShowDeliveryStateProperty is also declared with no property-changed callback. Even if the template honoured it, changing it at runtime would leave existing rows untouched.

I'm adding a second small label with the same FontSize 10 as the timestamp. Its Text binds to nameof(MessageBase.DeliveryState) through a converter that returns the enum name, and returns null for DeliveryStates.None, so "no state" shows as blank rather than the word "None". I place it in row 2 beside the timestamp, wrapping both in a HorizontalStackLayout with a little spacing. That keeps the grid's four rows and row indices unchanged, so the author, bubble and suggestions stay where they are. One alternative is an extra column or row, but that would shift the grid layout for every message just to add one short word. Another is folding the state into the timestamp's string format, but that ties together two independently controlled visibilities. For visibility I set deliveryStateLabel.IsVisible to IsOutgoing && Chat.ShowDeliveryState in the same place the timestamp visibility is decided, so incoming messages never show it.

Edge cases: the timestamp and the delivery state have separate visibility. If the outgoing timestamp is hidden, the state still shows alone in the stack, which seems right. If DeliveryState changes after a message is sent, the binding should update the text, provided MessageBase raises change notifications for it. That needs a look. On the SfChat side, ShowDeliveryStateProperty needs propertyChanged set to the existing OnMessageViewsChanged handler, which refreshes every display item, so visible templates re-run their visibility logic. The class summary should also say that the current user's message carries its delivery state.

The test should open the GettingStarted sample and send a message. It should then check that every OutgoingMessageTemplate contains a visible label reading "Sent", and that the total count of visible "Sent" labels equals the count of outgoing templates. That proves incoming messages don't show one. It's worth checking in the same run that the time breaks from the related grouping change still come before each day's first message, since both features add rows and labels to the same list.